If the tips table ends with a trailing newline, the game sometimes shows an empty tip. Every line after the header is taken as a tip, including the blank line after the final newline. Editors add that newline all the time. I want blank lines in the tips table ignored, so that a random tip is always a real, non-empty tip, however the file ends.

When the Tips table loads, `Localization` sizes `Tips` to `lines.Length-1`. It then fills slot `i-1` from column `l + 1` of each line after the header, and it never checks for a blank line. If the file ends with a newline, the last line is probably empty. That slot then holds an empty or missing tip, and `GetRandomTip` can return nothing. I'm not sure a blank line splits into enough columns to index `l + 1`, so this may throw instead; I still need to check that. Whichever it is, the fix is to skip null-or-empty lines and to write with a separate counter `t`, which is already reset to 0 just above. After the loop I resize `Tips` to `t`, so the array never holds gaps. This is simpler than asking `LoadTxt` to trim its output, which other tables probably depend on. Whitespace-only lines are not covered by this.

For the test, I copy the shipped TXT tables into the test's data folder and point the working directory there. I append "\n" to Tips.txt, call `Localization.Init()`, and check that fifty calls to `GetRandomTip` never return null or empty. I clear the cached localization before and after the run, and restore the working directory.